Two neighbour-search loops work out their first index by adding the step to the loop's start index and casting the result to int. That depends on an index addition and an int conversion that the start's type does not reliably offer. The loops should start at the plain integer position of the reference plus one step, forward or backward, and find the same neighbours as before.

Both loops build a `Schleifendaten` from `new System.Index((int)referenz)` and the count, with `indexinkrement` as the step. They then set `lauf` to `(int)(schleife.Start + schleife.Inkrement)`. That adds an int to an index value and casts the sum, which needs an operator and a conversion on `Start`'s type. That is fragile now that the index types are being sorted out: other code is being made to say `System.Range` explicitly, and our own `Index` gains a `Value` property. I want the integer first and the arithmetic in plain int, so `schleife.Start.Value + schleife.Inkrement`. `Value` exists on `System.Index` and now on our `Index`, so this reads the same whichever type `Start` ends up as. I could add an operator instead, but that would hide the conversion.

One edge case: `Value` ignores from-end. These loops always build the start from the beginning, so `Value` is exactly `referenz`. The constructor that takes `Anzahl` and a direction builds a from-end start when scanning backward. That case probably needs a separate look before anyone reuses this pattern with it. A test should check, for steps of +1 and −1, that the first index visited is `referenz` ± 1, that the reference itself is skipped, and that the backward scan stops before −1.